The MoveSpeed stat is on no clear scale. Every character defaults to 100, and the ranged enemy ("Enemy Distance") is set to 80, which comes out as a move speed of 0.8 units a second. Enemies crawl next to the player's 8 units a second. MoveSpeed should read in hundredths of a unit per second. The default of 800 should match the player's 8 units a second, and the ranged enemy should move at a real pace of 5 units a second. Slows and other modifiers should keep working on the new values.

The enemy's m_fMoveSpeed is the MoveSpeed stat divided by 100, so the launcher's 80 gives 0.8. I keep that conversion. I raise the default base in RPGDefaultStats to 800, so it lines up with MovePlayerScript.fSpeed, and set the ranged enemy to 500. I am not adding a second factor for enemies, so the stat stays the one number for a character's speed. In the enemy tests, the spawn check and the initial-stats check then expect 5 instead of 0.8. The RPG slow test moves from 100 and 50 to 800 and 750, which suggests the slow is a flat reduction of 50. I should confirm that against the alteration, because a percentage slow would give a different number.

The out-of-sight case in the alert test needs more thought. Today it puts the player at (100, 195) and waits 620 frames. At 0.8 units a second an enemy never gets near that spot. At 5 units a second it probably chases the player down and sees them again, so distance can no longer stand for "hidden". Instead I disable the player's SphereCollider so no sight ray can hit them. The enemy's alert then lapses after 10 s, but it is probably taken up once more from the ally, which is still alerted. So I wait 840 frames before asserting that both m_Target values are null. The test should pin down the 5 units a second speed and the fact that both targets drop while the player stays invisible.